A podcast record that contains a pech chunk after its link chunk is not parsed correctly. The parser loses its place in the stream, so the aurl chunk that follows is misread. Records with a pech chunk should parse cleanly, with the following chunks intact.

The pech-handling routine reads a 4-byte length, skips 12 bytes and reads a type word. It then loops while length stays above zero, reading an 8-byte header (prechunkLen and type) on each pass. None of those header bytes are taken off length. For pech, HexDumpBytes consumes length bytes, but the loop still does not stop. The budget never matches what has actually been read, so the loop runs past the end of the chunk and into the aurl chunk that follows. I still need to check how the strt and else branches account for chunk bodies.

I'll subtract 16 for the skipped bytes plus the type word, subtract 8 per sub-chunk header, and set length to zero once the pech dump has consumed the rest. The test fixture builds a 44-byte pech chunk (16 bytes, a strt header, a 12-byte chunk) between link and aurl. The test should pin that aurl still parses afterwards.